The test world has no level with a door, a switch or a teleport, so none of those map pieces can be driven end to end. One world-2 level should have a closed door that a switch opens, plus a wall-side teleport. Then a test can show three things: the door blocks the player, the switch lets them through, and stepping off the edge through the teleport carries them to its target. A tap just outside the map's border also lands on nothing today, so the player cannot be sent toward a teleport on an outer wall. Such taps must register.

Right now `WorldScene` gives each map a trigger `BoxCollider` on the "Ground" layer. Its size is `c_width * 1.1f` by `c_height * 1.1f` and it sits at `c_width * 0.55f, c_height * 0.55f`, so it covers the tiles exactly and nothing beyond them. A tap one tile past the edge hits no ground. That blocks the teleport case I want: the origin is the Up wall of tile (2,3), and the natural way to walk through it is to tap the spot above that tile. I'll add 2.2 to both dimensions and leave the centre alone. Assuming a tile is 1.1 units, which the existing sizing suggests, that gives one extra tile on every side. I prefer this to padding the map with extra tiles, because that would change the map's dimensions and disturb every other level.

For the map pieces, I'll hang them off the world-2 branch and guard them with `l == 6`. Every other level stays as it is, so existing tests (monsters, the world-1 power-up level) don't change. The helper does three things. It puts a `LevelDoor` object at `Center(1, 0)` and registers a `DoorConfig` with id 1, horizontal, at that tile. It builds a switch prefab with a trigger collider and `LevelDoorSwitch`, tied to door 1 with `DoorSwitchAction.Open` at (0,2). It builds a teleport prefab with an "End" child that carries a trigger collider, and puts `LevelTeleport` on the first child, which is probably that same "End" object. The teleport config goes from (2,3) Up to (5,3) Up. I still need to check that `Kit.Prefab` objects are cloned per placement, as the level loader expects, and whether the horizontal flag is right for a door standing on a tile.

Monsters are still added to this level first. The test's paths have to avoid them, or tolerate them being there.

The test should pin down the whole sequence on that level. First, tap (2,0) and confirm the player stays at (0,0), blocked by the door. Then step on the switch at (0,2), tap (2,0) again, and confirm the player arrives. Finally, go to (2,3), tap just above the map at (2,4), and confirm the player ends up at (5,3). That last tap also exercises the widened ground.